When the current leg has no approach lane, the window hides the message and calibration-note blocks, but the data tables keep their previous visibility and contents. Stale MC/MOV data from an earlier leg can therefore remain on screen. With no lane, the tables should not appear at all.

Right now, when Site.CurrentLeg.HasApproachLane is false, the branch collapses MessageTxtBlock, MessageTxtBlockAllMC_Calibration and TextBlock_CalibrationNote. It leaves DataTable, DataTable1 and DataTable2 untouched, and the comment above the branch says so on purpose. The inline comment, though, says that without a lane there is neither MC nor MOV and the DataTable is not shown. So if the user moves from a leg that has a lane to one that doesn't, whatever the tables last displayed stays visible and bound. That state is wrong for a lane-less leg.

My fix is to collapse all three tables in that branch and set their DataContext to null. Clearing the DataContext, and not only hiding the tables, drops the bindings to the previous leg's data, so nothing stale can reappear. The other branches probably reassign the DataContext and visibility when a lane is present, and I still need to confirm that. I'll also rewrite the comment above the branch to match the new behaviour. A test should go from a leg with a lane to one without and check that all three tables are collapsed and have a null DataContext.